The tournament replay test bypasses the card picker by finding a CardSelectItemView and calling OnTapCardItem directly. It should press the picker's real button for the 10-coin card, as a player would, so that the test exercises the actual UI path and the fee-plus-card cost it checks.

Right now, after pressing TournamentHubDialog/Replay, the test waits for any CardSelectItemView to exist and then calls its OnTapCardItem method. That skips the Button entirely, so it never checks whether the button is active or wired up. It also takes whichever view FindObjectOfType happens to return, even though the later assertion assumes the card costs 10. The flash tournament test and the pathfinding test have the same need. The pathfinding test already finds the live button under CardPickerView whose Tray/Cost text matches and presses it. I'll move that lookup into the shared app helper as PressCardCosting(cost) and call it with "10" in all three places.

The helper fails with a message that names the missing cost and dumps the screen, which helps when the picker doesn't come up. Once the press goes through the real button, the wallet assertion for the fee (30) plus the card (10) should still hold. That is worth confirming when the test runs.